Several scripts that spawn prefabs, such as the player picker, topic list, statistics rows and character spawn, still cast the result of Instantiate with "as GameObject". The cast is redundant and adds noise. The spawning code should read cleanly without changing behaviour.

In SyranexPickPlayer, both the "new player" button and each pick-player button come from Instantiate(...) as GameObject, and then get parented to ContentPanel with their scale reset. The same pattern appears in SyranexMathlab, WorldController and SyranexStatistics. NewPlayerPrefab, PickPlayerPrefab and the other prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, so the "as" cast does nothing except hide the real type and draw redundant-cast warnings. I'm dropping the cast in all four files so the pattern stays consistent. I'm not switching to explicit casts or changing any field types.

The edge case is a field declared as a plain Object. Then the non-generic overload would be used and the result would no longer be typed as GameObject. With var, as in SyranexStatistics, the later .transform access would fail to compile rather than quietly becoming null. The build itself therefore confirms the field types. I'd still check each declaration. Behaviour otherwise stays the same: parenting, scale reset, spawn offset and list ordering are all untouched. A quick check should confirm the buttons, rating rows and character still appear as before.